On Mono, when a property-sheet window is hidden because its operation is left, it reappears as a visible top-level window. It should stay out of sight. Also, clicking the pin icon on a property sheet only changes the window's state. The sheet should then show up in the parameters panel, named there, with its properties still editable while another operation is current. That is what pinning is supposed to give the user.

Today HideCtrl asks the children first. If the window's state is below PinedWindow, it calls Hide() and then sets MdiParent to null, and the show path reattaches parentForm_ when the window is not Visible. On Mono, taking a hidden child away from its MDI parent brings it back as a visible top-level window, so the detach itself is the bug. I'll drop the MdiParent = null and leave the window as a hidden MDI child. The reattach before showing stays: it is harmless when the parent is already set, and still needed for a window that never had one. I'm not forcing the window back down after detaching, because that would keep a platform quirk in the path for no gain. Pinned windows are still never hidden here. The matching hide code in the other controller gets the same treatment, so the two behave alike.

For pinning, pictureBox1_Click only flips ControllerState between PinedWindow and openned and swaps the icon. Nothing registers the sheet with the parameters panel. I'll call ParametersPanel.PinAction(this, this) right after the state change, which is how the image and plot controllers do it, so pin and unpin both go through the panel. I also need to update the doc comments. A test should check that a hidden sheet stays invisible and keeps its MdiParent, and that pinning and unpinning add the sheet's entry to the panel and remove it again.